The image picker on the help-menu maintenance form hard-codes Windows backslashes when it builds the images folder and the preview path. If AppPath already ends in a separator, or the form runs where "\" is not the separator, the dialog opens in the wrong folder and the preview fails to load. Both paths need to resolve correctly either way.

btnImagen_Click builds sRuta by appending "\interface\imagenes" to AppPath and uses it as the OpenFileDialog1 initial directory. After a pick it keeps only the file name in txtImagen, through Dir, and rebuilds the preview location as sRuta plus "\" plus the trimmed name. Both steps assume AppPath has no trailing separator and that backslash is the separator. A trailing slash on AppPath gives a doubled separator, and any other separator gives a path that does not resolve. The test harness sets AppPath itself, straight from its own AppPath, so this form has to cope with whatever it is given.

I'll use System.IO.Path.Combine for both, since it handles an existing trailing separator and uses the platform's separator. The extra "\" between folder and file name is covered the same way. txtImagen still stores only the bare file name, so the saved data does not change. A test should set AppPath with and without a trailing separator, choose an image, and check that ptbImagen.ImageLocation points to the file inside interface/imagenes.